The admin client-setup check at ui-api/setup/checkUser should report whether a named CyveTor user is valid, locked or unknown. Its user lookup is built differently from how user queries are now started. It needs to match, so admins get a reliable answer before handing out a deployment file.

When the authentication type is CyveTor, the controller queries _userDatabase for CyveTor users whose key is the lowercased client username. With no match it answers Invalid. If no match has a null LockSecret it answers Locked, otherwise Valid. The only problem is how the query starts. It constructs new UserDatabaseQuery.All() as if All were a nested type. Queries are probably now begun from a shared UserDatabaseQuery.All value, so I will start from that and chain WithUserTypeAndKey as before. I won't add a separate constructor just to keep this call site's old shape. The status logic itself stays as it is.

The lowercasing matters, so a test should pass a mixed-case name. A test against a running server should sign in as administrator and create a CyveTorUser with a lock secret. It should then check that "ADMIN@example.com", the locked user and an unknown name come back as the integer values of Valid, Locked and Invalid. The same test can also confirm that GET ui-api/setup gives NoContent while no deployment file is set, and that the POST download names CyveTorTrackerSettings.json, sets "_override" to "forbid", and puts the server's own address in server.url.